Error description codes cannot be sent through the DataContractSerializer today. Serializing a value such as ProcessPayment_DuplicatePayment does not round-trip, so a payment error cannot reach a WCF-style client. Every code, NoError included, should serialize and deserialize to the same value.

The DaldefenErrorErrorDescription enum lists the codes from NoError = 0 through ProcessPayment_DuplicatePayment = 11, but none of its members carries EnumMember. The type probably has a DataContract attribute. If so, DataContractSerializer only accepts members that are explicitly marked, so writing any of these values fails. I could drop the contract attribute so that all members serialize implicitly. That would change the contract's name and namespace, which clients probably depend on, so that still needs a check. Marking every member keeps the contract and makes each value part of it.

I use a bare EnumMember with no Value, so each code goes on the wire under its member name. The numeric assignments stay as they are, and NoError stays zero so an unset field still means no error. When someone adds a new code, it needs the same attribute or it will fail again. A test should write ProcessPayment_DuplicatePayment and read it back through DataContractSerializer. The test project then needs System.IO, System.Runtime.Serialization and the exceptions namespace.